The order details view in RestaurantManager.Views has noisy inline comments. Section markers use arrow emoji and all-caps Russian text ("⬅️ КАБИНКА", "⬅️ КАРАОКЕ", "⬅️ СБОР ЗА ОБСЛУЖИВАНИЕ"), and trailing "⬅️ БЕЛЫЙ ЦВЕТ" notes just restate that a label turns white. The same shouting style shows up in other views. These comments should read as plain, sentence-case section labels with no redundant trailing remarks, so the code is easier to scan. Behaviour must stay exactly the same.

This view fills in the order details. It sets lblStatus and lblTotal, then handles three sections: the VIP room, karaoke and the service charge. Each section starts with an emoji arrow and an upper-case Russian label. The two assignments that set lblVipRoom and lblKaraoke to Brushes.White end with "⬅️ БЕЛЫЙ ЦВЕТ", which says nothing the code doesn't already say. There are English explanatory comments nearby about the charge rules for hours × price. Those carry real information, and I keep them as they are.

I am replacing the section headers with sentence-case Russian ("Кабинка", "Караоке", "Сбор за обслуживание") rather than dropping them. They still help mark the three blocks in a long method, and the rest of the team reads Russian. I delete the trailing colour remarks entirely, because the code already says the label turns white. I don't translate the headers into English, since that would make the edit bigger than the cleanup needs.

Other views have the same style and get the same treatment: the "← Обязательно!" note on resetting _currentPage in EventsView, the "✅" header above DeleteOrders_Click, and the "ЭТО ВАЖНО" note on the decimal amount in the export. In each of those places a nearby English comment already explains the reason. Only comments change, so there is no behaviour to test. A build and a quick look at the details window should be enough.